On this edit form, the "Přidat" (add) button runs the cancel logic, and the "Storno" (cancel) button runs the add logic. Users who try to add an item get a cancel, and users who cancel get an add. Each button should do what its caption says.

In the designer setup, mBtnPridat ("Přidat") has btnStorno_Click attached to its Click event, and mBtnStorno ("Storno") has btnPridat_Click attached. The two handler names are swapped, so each button fires the other's action. The handlers are probably correct as written, since their names match the captions; only the hookups are crossed. The simplest fix is to rewire each button to its matching handler in the designer code. Renaming or rewriting the handler bodies would spread confusion into code that probably has nothing wrong with it.

The same kind of crossed wiring shows up on another form, frmNormativyPomocne, involving btnPridat, btnKopirovat and btnOdstranit, and I am fixing that alongside this one. I should still check whether mBtnUpravit and the other buttons on this form have the same problem. A test, or at least a manual check, should confirm that clicking "Přidat" starts adding a new item and that clicking "Storno" cancels.